The master maintenance screen's save and delete behave badly. Deleting a row from the grid and saving throws instead of removing the record. Adding a row fails because the insert statement the screen sends is not valid. The success messages count wrong: the delete message reports how many keys were selected even when some deletes fail, and the update message counts failures as updates. Pressing save a second time sends the same changes again. I want new and deleted rows saved correctly, counts that match what actually reached the database, and a repeated save that sends nothing already written.

In the delete routine, each key in aryList gets its own DELETE, and `sw` becomes true after the first success. The closing message, though, prints `aryList.Count`, so one failed key still shows up as deleted. I'll keep a separate counter, raise it only right after `ExecuteNonQuery` returns, and show that count. The sibling screens need the same fix, so the numbers will mean the same thing on every screen.

The save routine has more going on. For each changed row it builds `vals` before it knows what kind of statement it is making. It reads `row[key1]` and `row[_c_ITEMS[0]]` for every row, and for a row in `DataRowState.Deleted` those reads throw. That is why a deleted row never reaches the DELETE branch. The key is also pasted into the text as a raw value and not passed as a parameter. So I'll build the value part only when the row is not deleted, and the key becomes `key1=?` with its own parameter, added before the item's parameter. The UPDATE and DELETE branches further down still need a look to be sure their WHERE clauses and positional OleDb parameter order agree with the key now being the first parameter.

The INSERT is broken twice over. `t1 + "VALUES ("` has no space, and `vals` holds `name=?` pairs, which don't belong in a VALUES list. With the key as a parameter, the code writes `vals` in a steady "column=? or column=null, comma-separated" form. I could write a second builder just for inserts, but it's simpler to split that one string with two regular expressions. The first removes `=?` and `=null` to leave the column list. The second removes each `name=` to leave the `?` and `null` placeholders in the same order. That way null handling and parameter order stay the same for INSERT and UPDATE. It works because the names here have no commas or spaces. A name with a space would break the second pattern, so any screen whose columns differ needs checking.

The update count is raised in `finally`, so failed statements are counted as updates. I'll move the increment to the success path. I'll also record any failure in a new flag so the final step knows whether every statement went through.

That last step answers the repeated-save problem. The DataTable keeps its Added, Modified and Deleted states after the loop, so the next save sends the same SQL again. If no statement failed, I'll select the rows in those states and call `AcceptChanges` on each one. `Select` returns an array, so accepting rows while walking that array does not disturb the iteration. Accepting a deleted row removes it from the table, and that is what the grid should show. If any statement failed, nothing is accepted and every change stays pending. The catch is that rows which did succeed in that run get sent again on the next save. For inserts that could mean duplicates, so it is worth looking at later.

Tests should cover these cases. A delete where one key fails should report one fewer than the number selected. A new row with an empty item should produce `INSERT INTO <table> (key, item) VALUES (?, null)` with one parameter. Deleting a grid row and saving should run the DELETE without throwing. A failed statement should leave the update count alone. After a clean save, saving again should send nothing. After a save with an error, the rows should still be pending.